The generated client proxy for the KCSJCC checking service has no round-trip test. That matters because its CheckCaseUser call passes arrays of package objects by reference, and also returns several out values and a bool. A regression in how the proxy serializes those arrays, or reads back the ref and out values, would go unnoticed. I want a test against a real local SOAP host that proves packages and status values travel correctly in both directions.

The test class already exercises other generated proxies by starting a local host on a free port with `ServiceHost.Host.Start` and pointing the proxy's `Url` at an in-assembly probe WebService. The existing probe in this file returns a DataTable through an out parameter and copies an input string into `strErrMsg`. Nothing yet covers the KCSJCC proxy's `CheckCaseUser`, which is the interesting case because it takes two `ref CCPackage[]` arguments. Array-of-complex-type ref parameters are where SOAP proxies most likely go wrong.

I'll follow the same pattern and add a small probe service, `CcProbe`, with the same signature. It reuses the proxy's `CCPackage` type so the XML shape matches. The probe needs to produce values the test can tell apart, so each output is derived from the inputs in a different way. It writes `CorpName` into every tech package, reports the two array lengths as the out statuses, echoes the first package's `UserName` as the error text, and returns true only when the reg array is non-empty.

The test sends one tech package and an empty reg array, and uses a non-ASCII user name to catch encoding loss. It should assert four things. The return value is false. The mutated `CorpName` comes back in `tech[0]`, which shows the ref array is deserialized on return. The statuses are 1 and 0. The error string equals the original name. The empty reg array is a deliberate edge case: it checks that an empty ref array serializes and comes back without failing.